The mission code is hard to read because of terse local names. `m` in the random mission picker, `cur`/`obj` in progress checks, `num` for a mission slot, and `id` for an array of indexes all hide what they hold. I want these renamed to descriptive names across the mission classes, with behaviour unchanged.

`Get3RandomMissions` in `MissionPool` uses a single variable `m` for every random draw. The first draw goes into `ids[0]`. Two do-while loops then redraw until the value differs from the slots already filled. The logic is fine, but `m` says nothing. What it actually holds is an index into `missions`, so I'll call it `index`. That matches how `MissionManager.RefreshMissions` uses the returned array to index `missionPool.missions`. I'm keeping the loop structure as it is, including the guard `missions.Length > 2`, because this is meant to be a rename only.

The same cleanup applies in the other mission classes. In `MissionManager`, `id` becomes `missionIndexes`, and `cur`/`obj` become `current`/`objective`. In `MissionPopup`, `num` becomes `missionIndex`. These are all locals or parameters. The `AddShowPopup` and `ShowPopup` parameter rename could matter only to callers that pass arguments by name, which is probably none. Tests should still get three distinct indexes when there are more than two missions, and the same half/complete callback behaviour as before.